The alert settings code has bare numbers where named meanings belong. Every default-initialisation path sets the popup window type to a literal 2, and the distance-rounding helpers use a literal 50 as the large step in both the metric and the yards grids, for the double and the integer variants alike. A reader can't tell that 2 means a detached popup window, or that the 50s are the standard distance steps. I want these values expressed by name, so intent is clear and each step can be adjusted in one place, with no change to behaviour.

Four initialisation blocks in this class reset an alert to defaults. Each sets _BeeperSpeed, _IconIndex, _ColorArgb, the two window positions to -1, and _PopupWindowType to 2. The 2 means a detached popup, but nothing at the call site says so. In the rounding helpers, the metric branch picks 25 or 50 depending on smallStep, and the yards branch picks 20 or 50. The 50 turns up four times in two different roles: a metric step in meters and an imperial step in yards. The units differ, so the shared number is a coincidence, and changing one of them later would mean finding every occurrence by hand.

For the popup type I'll use the WindowView enumeration's Detached member in all four blocks. I need to confirm that Detached really has the value 2, or saved settings and comparisons elsewhere will silently change meaning. I also need to check that the type of _PopupWindowType accepts a WindowView value without a cast. If the field is a plain int and WindowView is a true enum, it won't compile as written, and I'd have to change the field's type or adjust its readers. Either of those touches serialisation, which still needs a look.

For the steps I'll give the metric and yards values separate names, with separate double and int forms. The int helper relies on integer arithmetic: it computes distance % dist_step and compares the remainder with dist_step / 2. Since dist_step is declared with var, it takes its type from the conditional, so the constant has to be an int for that helper and stay integral. The double helper divides distance by dist_step and rounds with Math.Round, so a double-typed constant works there. A single shared constant would force one of the two helpers into a conversion and would blur the meter and yard meanings, so four names are clearer than one.

The small steps of 25 and 20 stay literal for now. The caps MAX_DISTANCE_METRIC and MAX_DISTANCE_METRIC_INT are already named, and the yard-mark pulls and the 1760 mile threshold stay as they are. The comment in the double yards branch, "a step of 20 or 50, capped at 2200 yd", still holds as long as the yards constant equals 50. These names probably need declaring near the existing MAX_DISTANCE constants in this class.

Tests should pin the behaviour that must not move. Each default path should still produce the detached window type, with both window positions at -1. The rounding helpers should return the same values as before for both units with smallStep false: for example, for the int metric helper, values just below and at the half-step boundary round down and up respectively, and results above the maximum still clamp to MAX_DISTANCE_METRIC_INT. The yards branches should keep landing on the same grid points, including above 1760 yd where the grid is counted from one mile.